This C# file in Module1 fails to compile. Three places are the cause: an assignment between two different iterator tag struct types, a pointer dereference whose cast grouping trips the compiler, and a literal zero passed where WideCharToMultiByte expects a pointer. The build needs to succeed while each of these functions keeps doing what it does now.

In the routine that builds `c`, `random_access_iterator_tag` is assigned directly to a `std.forward_iterator_tag` variable. These are separate value types with no conversion between them, so C# rejects the assignment. The tag only selects behaviour in `cxw`, so what matters is a bit-level copy. I reinterpret the address of `random_access_iterator_tag` as a `std.forward_iterator_tag*` and dereference it. That works inside this unsafe code. It probably relies on both structs being empty or sharing a layout, which I still need to check. An implicit conversion operator on the types would be the alternative, but it means editing the type definitions elsewhere, and this fix stays local.

In `dad`, the enum cast sits directly in front of a dereference of a pointer cast, and the compiler misparses it. Adding parentheses around the dereferenced int fixes the parse without changing the value read at offset 4. In the length query, the output buffer argument of `WideCharToMultiByte` is a pointer. A literal `0` does not convert to it, so it becomes `null`. The call stays a size probe with a zero buffer length. The check that matters is that the project compiles. After that, the wide-to-narrow conversion should give the same string as before.